Several SYMbol result classes that carry a return code, such as DriveChannelList, do not declare that they do. Generic callers therefore cannot read the status uniformly and need type-specific handling. These classes should be usable through the existing return-code interface.

DriveChannelList currently implements XDRType, SYMbolAPIConstants, the Java serializable marker and ISerializable. It does not implement devmgr.versioned.symbol.ReturnCodeType. Sibling result types like EnvCardLogDataReturned, MirrorVolumeCandidateList and PersistentRegistrationList hold a private ReturnCode returnCode field, and DriveChannelList is probably the same. Code that wants to inspect the outcome of a call has to know each concrete type. Adding ReturnCodeType to the base list lets such code cast to one interface. I prefer that to a shared base class, because these classes already derive from java.lang.Object or object and C# allows only one base class.

I still need to confirm what members ReturnCodeType requires. DriveChannelList's existing accessor, probably getReturnCode, may need to match that signature, or the class will not compile. The same declaration goes on the other return-code-bearing classes. A test should cast a decoded DriveChannelList to ReturnCodeType and check that it reports the same code as the class's own accessor.